The service panel doesn't show which service the selected active object uses. Selecting an object whose sidebar or popup content is a service leaves every service type's list unmarked, so users can't see the current choice. The list for each service type should highlight the service the object links to. When the object has a plain link, other content or no selection, nothing should be highlighted.

Right now `SelectLinkOrService` is an empty method. It gets called after the panel sets up, but it does nothing, so each `ServiceType.Services.SelectedItem` keeps whatever value it had before. I'll read the selected `ActiveObject` from `AvsProject.CurrentProject.ActiveObjects.SelectedItem`. The link comes from `SidebarContent` when `LinkInSidebarType` is `ContentLinkType.Service`. Otherwise it comes from `PopupContent` when `LinkInPopupType` is `ContentLinkType.Service`, so the sidebar wins if both are services. I'll match the link against each service's `LinkService` in every service type.

I'll assign `SelectedItem` in every list, not only in the list that matches. That way a stale highlight from the previous object gets cleared. An empty link matches nothing, so a service whose `LinkService` is empty won't be marked by mistake. I'll return early when `ServiceData.CurrentServiceData` or the current project is null. I still need to check whether the method also runs when the active object's selection or content type changes. A test should cover sidebar, popup, both, plain-link and no-selection cases.